The user dose limit check no longer compiles because the pass/fail enum it compares against now names its failure value `Fail` rather than `Failed`. This check must keep working: it shows both Hp07 and Hp10 messages when both fail, shows the single failing one otherwise, and stops at the first failing limit. Bring it back in line so the build succeeds and dose limit behaviour stays the same.

Today `UserDoseLimitCheck` compares each limit-check result against `PassOrFail.Failed` in five places. Four are in the Hp07/Hp10 branching, where both failing produces a `CheckFailResult` with the two messages joined by `Environment.NewLine`, and one failing returns that check alone. The fifth is the loop guard that breaks on the first failing limit so the next limit doesn't overwrite it. The enum member is now `PassOrFail.Fail`, so all five references break.

This is a straight rename. The member is only being called by a new name, so the logic, the message joining and the loop break all stay as they are. I could add an alias or some other shim, but that would keep two names for one value, and related code is already using new enum names such as `ExactMatch` and `InProgress`. Other code probably still needs a search for leftover `PassOrFail.Failed` uses. A test should cover four cases: both Hp07 and Hp10 fail and return the combined two-line message, only one fails, neither fails, and the loop stops at the first failing limit.